The cycle monster's arm state is a type nested inside the arm class, and its "arm attached and ready" value is just called ARM, which reads oddly. Arm state should be a standalone type, like other state types, with a clearer name for the resting value. Behaviour must stay the same.

Today CycleMonster checks arm._State against CycleMonsterArm.ArmState.ARM in two places. The first is the GET_DAMAGE case, which loops over _Arms and calls BlowOff on every arm still in that state. The second is the raycast hit handling, which blows off an arm only when the hit collider is that arm's _Collider and the arm is in that state. The enum is moving out of CycleMonsterArm into a top-level CycleMonsterArmState, and its ARM value becomes IDLE. Once that happens, both references here stop compiling, so they need to point at CycleMonsterArmState.IDLE. I could keep a nested alias so nothing breaks, but that leaves two names for one concept.

The main risk is meaning. IDLE must be exactly the old ARM value, the one for an attached, not-yet-blown-off arm. Otherwise GET_DAMAGE could blow off arms twice or skip them. Any other code that refers to ArmState probably also needs a look. A test should check two things. Taking damage still blows off only idle arms. A hit on an idle arm's collider still triggers BlowOff, and the decoy handling for arms with no RK still works.